The webcam recording component misbehaves when something goes wrong. If camera initialization fails inside the dispatched callback, the error goes unhandled and the capture element is never reset. The two setup methods report success (true) even when they catch an exception, so callers think the webcam is ready when it is not. Stopping a recording calls the stop routine even when nothing is recording, which can throw. Recorded clips are saved with a ".jpg" extension even though they are MP4 video. I want failures reported and cleaned up correctly, stop to be harmless when idle, and video files named correctly.

Right now the initialization method hands a lambda to dispatcher.RunAsync. The lambda creates a MediaCapture, awaits InitializeAsync, attaches it to the CaptureElement, sets loaded, updates Info and wires up the event handlers. The surrounding try/catch only covers the code that schedules that lambda. Because the lambda is async and RunAsync is not awaited, anything InitializeAsync throws (no camera, access denied, device busy) escapes to the dispatcher. No catch block sees it, so captureElementReset never runs and the object is left with a half-built mediaCapture.

I'll wrap the whole lambda body in its own try/catch and call captureElementReset in the catch. The other choice the code suggests is awaiting RunAsync so the outer catch sees the error. That would change the method's timing, and the method still returns ret synchronously after scheduling, so I'll keep the current flow and handle the error where it happens. One limit remains: ret still becomes true once scheduling succeeds, so an async init failure shows up only through the reset and the loaded flag, not the return value. I'll note that rather than redesign it here.

The two outer catch blocks, near the top of the file and around line 265, both call captureElementReset and then return true. That looks like a copy slip. A caught exception followed by a reset is a failure, so both should return false, matching what the method returns in the other cases. Callers that branch on the result probably need a look to make sure false is handled sensibly, though the success path does not change.

In the stop path, StopRecordAsync runs under the semaphore regardless of state. If stop is requested before any recording began, or twice in a row, MediaCapture can throw because no recording is active. The code already tracks this.started, which is set true after StartRecordToStorageFileAsync and false after stopping. So I'll call StopRecordAsync only when started is true and still clear the flag whether or not it was set. The semaphore already serializes start and stop, so reading started inside it avoids races between the check and the call. If StopRecordAsync throws, started stays true because the assignment after it is skipped, and the finally still releases the semaphore.

The start path builds an MP4 profile with CreateMp4 at VGA quality but creates the file as "Snapshot-{0}.jpg". That's simply wrong, and players and the OS will mishandle the file. I'll change the extension to .mp4. The "Snapshot" prefix is left alone, since other code may match on it and that needs checking. Anything that looks for existing recordings by the .jpg extension would also need updating and should be checked.

Tests should cover these points. A failing InitializeAsync, for example with no camera available, should end in captureElementReset with loaded still false. The setup methods should return false when their catch blocks run. Calling stop without a prior start should not throw and should leave started false. A start/stop cycle should produce a file whose name ends in .mp4 and contains the node timestamp.